Three problems in the SQLite database engine need fixing. Changing a column's type currently wipes that column's data: every copied row ends up NULL or with the default, when users expect the old values converted to the new type. Deleting by an empty list of primary-key values should delete nothing and not fail. Starting a transaction at isolation levels other than Snapshot or Serializable should work against SQLite instead of handing it a level it may not accept. All three break ordinary application workflows.

The column-alter path renames the table to a temporary name, creates the new table with every column, then copies rows with "insert into … (colnames) select colnames from temp". While building the column definitions, the branch that matches the altered column only sets `typedesc` from `TypeToSQLString(col)` and never adds the name to `colnames`. The existing comment says so: the altered column is left out of the insert, so its values are lost. The fix is to append `ToIdentifier(colname)` in that branch too, with the same comma check used elsewhere, so the column appears in both the insert list and the select list. SQLite then converts the old values to the new column's affinity. I'll rewrite the comment to match. I'm not building a separate CAST expression, because the copy already relies on the new table's affinity.

For deletes, the code builds "delete from table where …" from `rowids`. With an empty list the where clause is probably malformed or too broad, and I'd have to check exactly how it's built. A non-null but empty list means no rows match, so returning early inside the try is cleanest. A null `rowids` keeps its current path.

In `StartTransaction`, only Snapshot is currently remapped to Serializable, and every other level is passed through. SQLite effectively runs transactions serializably, and the provider probably rejects levels like ReadCommitted or RepeatableRead. So I'll map every requested level to Serializable.

Tests should check that altering a column's type keeps its values converted, that deleting with an empty list removes no rows and raises no error, and that a transaction started with ReadCommitted begins successfully.